The growth tables of the player characters stay empty today. Nothing ever fills the experience needed for the next level or the base parameters per level, so asking for them always gives zero. Now that the main loop ends a won battle by handing out experience and calling the level up, a level up has nothing real to work from. The growth data should come from a text file in the game's data. It should be available the first time anyone asks for a character's next-level experience or base parameters.

At present, player_grow declares next_exp and base_param as arrays, and GetNextExp and GetUserBaseParam simply index them. No code I can point to here ever writes into them, so every lookup returns zero. Winning a battle now calls AddExp and then LevelUp for each living party member. That makes the empty tables a real problem: the test for the level up by the growth table would have nothing to check against.

My plan is to load the tables lazily, with a guard flag, on the first call to either getter. Doing the load in a static constructor or at boot is the alternative, but the getters are the only entry points. A lazy load means there is no need to hook into a startup order I would have to check first. I'll read the file through @file.LoadFile2 so it goes through the same path as other assets, copy the bytes out, and decode them as UTF-8. Each line holds the chara, the level, the next-level experience, and six parameters: HP, MP, strength, agility, defense and wisdom.

Edge cases need some care. If the file is missing, the tables stay zero and the flag stays set, so I won't retry on every call. I'll split on spaces, tabs and CR so that CRLF files work. Lines with fewer than nine fields are skipped, which covers blank lines and stray text. A line with a non-number or an out-of-range unit or level would still throw, and that is probably acceptable for a data file we control. The loop writes six entries per line, so I need to confirm that base_param's third dimension and the _BASE_USERPARAM order match the column order. A test should boot the game, win a battle with known experience, and assert the new level against the file's values.